In BattleScene, the healing and damage display methods keep the stack's maximum hit points in a local called effectiveExtraHitPoints. The name is misleading: the value is the full effective maximum hit points of the stack, not some "extra" amount. Anyone reading ShowHealing or ShowDamage could think the clamping and bar fractions use the wrong quantity. The variable should be named for what it holds so the code is easier to follow. How healing and damage behave and look must not change.

Both ShowHealing and ShowDamage read stack.GetEffectiveAttributes().maxHitPoints into a local named effectiveExtraHitPoints. They then clamp from (and to, or from + value) into the range zero to that value and pass from and to divided by it, as floats, to CreatureHitAnimation.Configure. The value really is the effective maximum, so the word "Extra" is wrong. It suggests a bonus on top of base hit points, and a reader might suspect a bug in the clamping or the normalised fractions when there is none.

I'll rename the local to maxHitPoints in both methods, matching the attribute it comes from. This is a pure rename inside two method bodies. The clamp bounds, the early return in ShowDamage when from <= to, the value > 0 check in ShowHealing, and the float division stay the same. I'm not pulling the shared lookup-and-clamp into a helper. The two methods clamp differently: healing adds value and recomputes it, while damage clamps an explicit to. A helper would add indirection for little gain in a naming fix. The name does not clash with any other identifier in these methods, since the parameters are stack, from, value, to, critical and animations.

Nothing outside these methods should need to change, because the variable is local. Other files may have a similarly misnamed local, and that is probably worth a quick search, but it isn't required here. Behaviour should be identical, so no new test is strictly needed. If tests exist, they should still confirm that healing past the maximum clamps to it, and that damage with from <= to produces no animation.